When a bill carries tax, the saved taxable amount on its lines and on the bill itself, and each line's profit, currently include the tax. Reports built on these figures overstate sales and profit. The taxable amount should exclude tax, and profit should be the taxable amount less cost.

The line calculation currently puts the unrounded net, tax included, into the GROSS cell's tag. The line's stored taxable amount probably comes from that tag. I'll change the tag to Total - WBT - TAX so each line's taxable amount comes out without tax and cess. Profit and the header's Taxable also need correcting. Rather than hunting down every place that builds those values before save, I'll run one statement right after StoreShipping, once the bill is in the tables. It sets each _Body row's Profit to Taxable - IsNull(Purchaserate,0)*Quantity, then sets _Header Taxable to the sum of the body's Taxable for that VNo. Treating a null Purchaserate as zero means a missing cost cannot null out profit. It runs before Save_Netcharges, which still needs a look to see whether it reads or changes the header's taxable amount.

The test helper SalesProduct needs an optional tax rate so a product can carry a 5% tax account. The test then saves a bill of 10 units at 10 and 2 units at 50, totalling 210. It asserts a header Taxable of 200, a largest line Taxable of 100, and total profit of 40.